The object comparer in the common utils throws when a collection contains a null element. It calls GetType on the element from the first collection before checking whether that element is null, so comparing two objects whose list properties hold nulls fails with a NullReferenceException and gives no result. The comparer also keeps static caches of property info and skip-attribute lookups, which are read and filled with no synchronization. When several threads compare objects at once, these caches can throw or become corrupted. Comparisons should handle null elements and behave correctly under concurrent use.

There are two element-wise loops over enumerables, one used by the main comparison path and one by the V1 path. Each reads elementA and elementB by index and then calls elementA.GetType() to decide between a direct comparison (CanDirectlyCompare) and a recursive one. When elementA is null, that call throws before any comparison runs. I want the type to be computed only for a non-null element and to be null otherwise. The direct-compare branch should run only when the type is known and CanDirectlyCompare accepts it. I am not adding a separate null check on elementB because the existing comparison logic already receives both values.

With a null type, control drops into the else branch, which is the recursive comparison. I still need to check that this branch handles a null elementA, and a null elementB when elementA is not null, without throwing. It probably does, since object-level comparison usually starts with a null or reference check, but I should confirm that before relying on it. Both loops need the same fix, because they are near-copies of each other.

The second problem is the two static dictionaries, _dicSkipProp and _dicPropInfo. Their getters call ContainsKey, then Add, then the indexer as separate steps. Two threads can both miss the key, and the second Add then throws a duplicate-key ArgumentException. Concurrent writes to a plain Dictionary can also corrupt its internal state. ConcurrentDictionary with GetOrAdd is an alternative, but it means changing the field declarations and their types, and I would like to keep the change inside the two getters. Taking a lock on the dictionary instance around the whole check-add-read sequence is simple and correct. The reflection work inside the lock runs once per key, so contention stays small after warm-up. The return statement also moves inside the lock, because an unlocked read during another thread's Add is itself unsafe. Locking on the dictionary object is acceptable here because it is private and static. If any other code touches these dictionaries, it would need the same lock, so I should check for that.

For tests, I want lists that contain null at the same index in both objects, and lists with null in only one of them at an index, and each case should give the right equal or not-equal result on both the main and V1 paths. A stress test should run many parallel comparisons on fresh types and check that nothing throws.